The framework boot test resets only a few pieces of global engine state by hand: the assets root, the HTTP handler, the saved locale and the loaded strings. Other state can carry over from earlier tests in the shared collection, such as engine objects, frame timing, the request helper and container registrations. Each test should start from the same clean engine whatever ran before it, so results do not depend on test order.

Today the boot test clears things inline. It sets Host.AssetsRoot, clears the HttpRequest handler, deletes the "locale" PlayerPrefs key and calls Locale.Uninit. It does this after it has written the config files and the local config.json. It never resets the engine itself, the request helper or the container. Tests in the "Framework" collection share statics, so a game left running or a helper set up by another test can leak in. The new UI tests make this more likely, because they fill the container. I want one shared reset, Fresh.Start(root), called at the very top, before the server starts and before any files are written. Fresh.Start(root) calls Host.Reset, sets the frame step, sets the assets root, clears the helper and handler, uninits Locale and clears the container. The server tests and resource storage tests use the same reset, so I take the server tests' inline handler clearing out too.

Moving the reset to the start matters. Host.Reset probably wipes the persistent data folder, and the local config.json is written there, so resetting later would erase it. The PlayerPrefs "locale" deletion goes away with the inline block, and the shared reset doesn't name it. I need to check whether Host.Reset clears prefs. If it doesn't, the language choice could come from a leftover key. The test should still pin down the config layering, the language pick and the status merge when it runs after other tests.